Several locals and parameters across the code carry names that say nothing about what they hold. Examples are `_parsed` in `SetHostKey`, `k` in `UxElement.Equals`, `ff` for gallery image files, and `standardParagraph2` for the `ImageContainer` bitmap. They should be renamed so readers can follow the code without changing any behavior.

In `SetHostKey`, the string taken from `factoryTypeName.Split('.')[3]` is held in `_parsed`. A switch then maps it to `Host` and `HostShort` for Excel, Word and the other case, and throws "unknown host key: " plus the value for anything else. The underscore prefix makes it look like a field, and "parsed" does not say what was parsed. Since the exception text already calls the value a host key, `hostKey` is the obvious name. I keep the split, the index and the message text exactly as they are. The documented behaviour also stays the same: an input with too few segments throws and leaves `Host` and `HostShort` at their previous values.

The same cleanup applies to the companion spots. `standardParagraph2` becomes `image`, `k` becomes `other` in `Equals`, and `ff` becomes `imageFiles`. These are pure renames of locals and parameters, so callers are unaffected unless some pass `ImageContainer` arguments by name, which still needs a check. Existing tests should pass unchanged. A test could pin the unknown-key exception message.